Callers that start a reward fly-in animation on the effect canvas must always pass whether the reward has already been added, even though that is almost always the case. This makes the new store and reward flows noisy to write. The daily mission gift animation also needs to stay in step with how input blocking is called now, while still never unblocking input early partway through the particle animation.

Right now `StartAnimation(CReward, GameObject, bool isAlreadyAdded, Action onFinish = null)` requires `isAlreadyAdded` explicitly. The usual case is a reward the server has already granted, so I'm giving it a default of `true`. Existing callers that pass the flag keep the same behaviour. New callers, probably in the store and reward flows, can leave it out. I keep `onFinish` last and optional, so no call site has to reorder its arguments. Any caller that really wants `false` still has to say so, and I should check that none of them relied on leaving the flag out.

In the daily mission gift animation, `BlockInput` is called with the named argument `autoUnblockAfter3sec: false`. The comment explains why: particles spawn about every 0.4s and animate for about 0.8s, so a 3-second auto-unblock would let input race the animation. I'm switching to the plain `BlockInput()` call. This only holds if `BlockInput`'s default there still means no auto-unblock, which I still need to confirm in OverlayIconManager. A test should pin that input stays blocked past 3 seconds during this animation. It should also check that `StartAnimation` without the flag acts as if `isAlreadyAdded` were true.